The shared field-name constants, such as the created-date, last-modified-date, subject and owner/account reference keys, are reached through a class whose name, LanveTro, says nothing about its purpose. Call sites across the shared, notification and view-model code should instead use a clearly named shared-constants home. This makes them readable and easier to find. Behaviour must not change.

In this note activity item, CreatedDate and FallsUnderDate both read the created-date field through LanveTro.FIELD_CREATED_DATE. CreatedDate formats the value as a short date string or returns empty, and FallsUnderDate takes its date part. The only problem is the unclear name of the owning class. The same constants are used by notifications, activity items, tasks, the owner-id setter, and the detail view model. I am moving them all to SharedConstants rather than aliasing LanveTro. An alias would leave two names for the same keys.

The string values have to stay identical. Created and modified dates are persisted and round-tripped through JSON data, so any change in a key would silently drop stored values. Each file also needs to be able to resolve SharedConstants, so I still need to check namespaces and using directives. After the rename, a search should find no remaining LanveTro references. A test should check that CreatedDate and FallsUnderDate still return the same values for a note with a known created date, and that CreatedDate returns an empty string when none is set.